The response envelope in MelvaBex.Net.Http.DataEnvelope has no typed way to return the payload of a successful call. Callers want an envelope that carries strongly typed data next to the existing response information, so clients can deserialize results without casting.

The namespace already has a non-generic Response type that controllers use. It has helpers such as the one that builds a NotFoundErrorMessageResult for a controller. I don't see anything that carries the actual result data of a successful call, so every endpoint either returns its data outside the envelope or loses its type. I'll add a generic subclass of Response. That keeps whatever the base already exposes and just adds a typed Data property. A generic subclass fits better than an object-typed property on the base, because serializers and clients then get the concrete type.

It needs a parameterless constructor so serializers can create it and set Data afterwards. It also needs one that takes the data directly. Data stays a plain get/set property. A null or default payload is allowed and isn't checked. I still need to look at whether the base Response has constructor requirements or other fields that the subclass should set. A test should check that both constructors work, that Data round-trips through serialization, and that the result is still assignable to Response.